The proto round-trip example only accepts top-level message names. Asking it for a nested message such as `DataStream.Header` fails with "no message named …", even though that message exists in room.proto. It should accept a nested message given by its dotted name, so these messages can be round-tripped too.

Right now the example takes `args[0]` and calls `FindTypeByName<MessageDescriptor>` on each of the room, audio_frame and e2ee file descriptors, keeping the first match. `FindTypeByName` only resolves top-level messages, so `DataStream.Header` comes back null and the program prints the error and exits. I split the argument on dots, look up the first segment as before, and then walk each remaining segment with `FindDescriptor<MessageDescriptor>` on the current descriptor. I use null-propagation so a missing segment ends as null and falls through to the existing error, which still quotes the full `args[0]`. A plain top-level name splits into one segment, so it takes the same path as before.

A test should invoke the example's entry point with "DataStream.Header", feed it JSON with a `textHeader` containing `operationType` UPDATE, and check for exit code 0 and that the nested field appears in the output.